The stake-out point result's property metadata currently merges base properties from IPointResult, not from the interface the stake-out result actually extends. Metadata lookups should reflect the real base type. Otherwise inherited survey-result properties may be missing or wrong when tools enumerate or describe them.

CreateProperties for IPointStakeoutResult copies the merged base properties into a new Dictionary and then adds Notes, DesignPosition and the other stake-out entries. The base set comes from GetMergedProperties over IPointResult. The stake-out result probably derives from IPointSurveyResult, so IPointResult is the wrong anchor. Any properties declared at the survey-result level would not be inherited. The road survey result in the same area is being switched from SurveyResult to IPointSurveyResult too, which fits one hierarchy rooted at that interface.

I am only swapping the type passed to GetMergedProperties. The copy semantics stay as they are, so the provider's own dictionary is still left untouched, as the comment says. One edge case needs a look: if IPointSurveyResult's merged set already has a key such as Notes or DesignPosition, the collection initializer's Add would throw a duplicate-key error. A test should check that the dictionary builds and that it holds both the inherited survey-result keys and the stake-out keys.